The compiled XML attribute token matcher fails on every input. Wherever it checks whether a character belongs to the attribute-name character set, it passes an empty class definition, so attribute names are never recognised, and the check probably throws. The matcher should accept the same characters the attribute pattern allows, so that XML attributes are tokenised correctly again.

In RegToken_XmlAttributeRunner239, three places call CharInClass on a lower-cased character with an empty string as the class. The first is the backward do-loop that steps through t[pos - i--]. The second is the forward greedy loop that advances pos while characters match. The third is the first-character scan that sets runtextpos. CharInClass expects an encoded set with a header, so an empty string probably causes an out-of-range failure rather than a clean no-match. Either way, no attribute can ever be found.

I will fill in the same class definition at all three sites. It is the same set string that the culture-name loop in a related runner now uses. I will not build a separate class for each site. The scan, the forward loop and the backward check have to agree. Otherwise the scanner could stop on a character that the main loop then rejects, or the reverse. Char.ToLower with CultureInfo.CurrentCulture stays as it is.

Tests should pin down three things. An attribute name is matched in full. The first-character scan lands on the first valid character, not at the start of the text. A character outside the set ends the match without an exception. One case should also force the backward check, to confirm that matched comes out true.